The Database, Servers and Change-history buttons on the configuration screen, and the Advanced tab's change-history link, are connected through a partial-method hook whose code lives in a separate companion file. That makes the screen hard to follow and maintain. These click handlers should sit with the form's other handlers and be connected in the layout code like every other button, with no change in behaviour.

Right now the frmConfig layout code declares a partial method, funcAddManagerHandlers, and calls it near the end of setup. Its body lives in another part of the class that connects btDbaWizard, btServerManager, btChanges and lkbChangeManger. Every other control on the screen is connected inline next to its funcAddControl call, so these four are the odd ones out. I will remove the hook and its call, and connect each control right after it is placed. I will move the three handlers into the form's main handler region, next to funcLoadDbaData. The database and server buttons open their dialog and then await funcReloadDbaAsync, and the server manager first checks "SERVER-MANAGER" access. The change-history handler keeps its click counter, its existing feature gating and its "CHANGE-MANAGER" access check before it opens frmChangeManager. I will leave that logic as it is.

The link label can reuse btChanges_Click, because its LinkClicked event arguments derive from EventArgs. The handlers are async void, which is normal for WinForms events. The companion part then has to go, or the class will contain the handlers twice. In the same cleanup, clsSrvGeral stops being partial and takes in its other part, so I need to check that no other part of it remains. A screen test should call these handlers through the form driver and confirm that the access refusal and the dialogs behave as they did before.